Resource types in achievement and reward code are written as raw numbers like 4, 8, 2, 1, 16 and 0, explained only by comments. This is hard to read and easy to get wrong. The codes should be expressed through the existing Currencies enum, keeping the same behaviour.

Today getFirstFilledResourceType in Achievement checks the CreditDAO fields in a fixed order: banana, oxygen, iron, powerCore, energy. It returns the first type whose amount is above zero. The return values are the literals 4, 8, 2, 1 and 16, and 0 means unknown. Only trailing comments say what each number is. The daily achievement prefab compares LootResource against a bare 16 to detect energy. These numbers match the Currencies enum, so I'll return casts of the enum members: Banana, Oxygen, Iron, Energy, and None for the fallback. I'm not changing the return type to the enum, because LootResource and its callers work with int, and that would spread the change widely.

Power core maps to Currencies.Premium, and that name is not obvious, so I'm keeping its comment. I also need to change the energy check in AchievementDailyPrefab.ClaimReward to use (int)Currencies.Energy, so the energy-cap warning still fires. The order of the checks and the fallback stay the same. A test should pin the integer result for each single-resource DAO and for an empty DAO. It should also check that the order holds when several fields are filled, and I need to verify that each enum member's value equals the old literal.